ReadRecordNumber hangs forever when asked for a record number beyond the end of the data, because it keeps reading without ever getting further. It should stop and return null for such numbers, and the reader should be closed consistently when a read finishes.

ReadRecordNumber starts reading again from the beginning and loops while Current is less than the requested number, calling ReadDataRecord on each pass. When the data runs out, ReadDataRecord returns null and does not advance Current. The loop condition never becomes false, so a request past the end spins forever. The doc comment even describes that loop. The simplest fix is to break out as soon as ReadDataRecord returns null. retRecord is then null, the existing CloseReader call still runs, and the caller gets null. I prefer this to checking a record count up front, since the reader is forward-only and counting would mean an extra pass. I'll also update the summary so it says a number past the end returns null.

Elsewhere, the method that builds the DataTable closes fXmlReader directly. I'll switch it to CloseReader so both paths clean up the same way. I still need to check what CloseReader does beyond closing the reader. Tests should cover three cases: a number one past the last record returns null promptly, the last valid number still returns its record, and zero or a negative number still gives the empty record.